The accounting document rules list shows each rule's side as debit or credit. It checks for one spelling of the debit value, while the save path elsewhere checks for another. A debit rule can therefore be listed as credit. Both places should agree on the one canonical debit value, so the list shows each rule's real side.

Both grid queries in this form build the display column the same way: SideType is "بد" when x.SideType equals the literal "D", and "بستانکار" for anything else, null included. The save loop in the other accounting form decides isDebit by comparing against the literal "debit". The two literals can't both match what is stored, so one of these readers probably misreports a debit rule as credit. I'll compare against AppEnums.ChartOfAccountSide.Debit in both grid projections and in the save loop. Then there is one definition of debit rather than two hand-typed spellings. I also need to correct the comments that name the old literals.

I keep the existing fallback: any value that isn't exactly Debit, null or a different casing included, still shows as credit. I'm not normalising case here. These projections run inside the awaited query, so the comparison has to stay something the query provider can translate, and comparing to a constant should be fine. Nothing else in the two projections changes. A test should create a rule with the debit side and assert it lists as "بد" while its credit partner lists as "بستانکار". The helper voucher test should assert the issued document carries each rule's side.